Settling residents' balances into a fund does not work with what the settlement screen sends. For each resident the screen passes a list of three dollar amounts: primary, first savings and second savings. The settlement code expects a single amount in cents, so it cannot read that list, and the savings balances are never settled at all. A settlement should move each non-zero amount out of the matching balance for the right number of cents. It should then show up on Banking › Receive Settlement and on Banking › Settlement History.

Right now CreateSettlement reads Balances(Entity.EntityID) as one Long and treats it as cents. It bills only that amount, as PrimaryBalanceSettlement, and adds it to the settlement's WriteAmount. The screen's callers actually store an ArrayList of dollar values in primary, Savings1, Savings2 order. Applying CLng to that list cannot give a sensible cents figure. Even with the cast fixed, savings would stay untouched. I want to keep the callers' shape and make this method match it, not reshape every caller into a cents Long. I also update the summary comment so it describes the real contract.

For each entity I cast the entry to an ArrayList and skip the entity when there is no entry. Then I loop over slots 0 to 2. Each slot's dollar value becomes cents through CDec times 100, and I skip any slot that is zero or negative. I bill the slot under its own bill type: PrimaryBalanceSettlement, SavingsMainSettlement or SavingsSecondSettlement. I also pass True where False went before in the BillInternal argument list; I still need to confirm what that flag controls. Every billed slot adds to Total, so WriteAmount is the sum across all three buckets. The code assumes each list has three entries, so a shorter list would fail.

The two savings bill types are new. Transaction has to map them to the Savings and SavingsSecondary buckets, or a resident's savings would not go down. The history query by cash drawer should treat 0 as every drawer, so that settlements carrying 0 are listed. A test should take a resident with a $20 balance and settle {20, 0, 0}. It should then check that the primary balance is 0 and that the settlement's row is visible on both screens.